SQL text that reads training_data is written inline in several places. The praise-date lookup and the question-success, answered-question and success-count queries each carry their own string. Maintainers want these queries gathered in one shared place so they are easier to find, review and change consistently. Behaviour must stay the same.

Right now the praise-date code builds a literal SQL string inline and passes it to DBTool.GetDataTable. The query takes the earliest correct regist_date for each (q_no, q_sub_no) pair, then the max of those dates as lastSuccessDate. The result is read through TryParse into PraiseDate. The other query helpers do the same thing with their own inline strings. All of them filter on success = true except the exists-q_no query. Because this SQL is spread through method bodies, it is hard to see all of it at once or to adjust it in one spot.

I'll move each string into a constant in a shared DBConst class and pass the constant to GetDataTable at each call site. The SQL text, including the lastSuccessDate alias the caller reads, has to stay exactly as it is, or the row lookup breaks. I'll keep the explanatory comment above the call. A test should confirm that the praise date for known first-solve dates is unchanged, and likewise for the success count and the filtered question set.